The local peak scales for the visible clip range are computed once and then kept. Tiles that load afterwards, or a lane rebuild, never update them. Peaks from late-loading tiles can then exceed the scale or be drawn wrongly until the user changes the range.

The scale getter caches on `localScaleRange`. It rebuilds the local scales only when that field is null or differs from `ClipRange(nucRange)`. The existing comment even admits that tiles loading later do not refresh the cache. So if the range stays put while tiles arrive, the scales keep reflecting only the tiles that were ready at first computation. The dirty-refresh path calls `ReplaceTiles()` and clears `isDirty`, but it also leaves the cache alone. After the lanes change, the old scales survive until the range moves.

The lightest fix is to invalidate rather than recompute eagerly. I subscribe to `AnyTileReady` in the setup code and null `localScaleRange` there. I also null it right after `ReplaceTiles()` in the dirty path. The next request then rebuilds through the existing branch, which avoids duplicating the scale logic. I also update the comment. A test should hold the clip range fixed, signal a tile ready with larger values, and expect widened scales. It should also check that a dirty refresh forces recomputation.